The render code for this colour-edge effect is hard to follow because its names mislead. Variables called edgeB/G/R actually hold the middle-colour mix, and origB/G/R hold the edge-colour mix. The two picked colours are just P1 and P2, and the blur objects and the Amount8 control have cryptic names. There are also a few needless casts and float literals assigned to doubles. I want the code to read truthfully so future changes don't misread which colour goes where. Rendered output, the UI labels and the option choices must stay exactly as they are.

In the render method, the code first blurs each rectangle into dst with a GaussianBlurEffect whose radius is Amount1. The later loop reads that blurred alpha back to build a blend factor, which is clamped to 0..1, and BU is its complement. Each source pixel is mixed with the colour Amount2 at strength Amount3 to give edB/edG/edR, and with Amount4 at strength Amount5 to give midB/midG/midR. Those mixes are then copied into two trios. The trio named edge takes the mid values and the trio named orig takes the ed values, and Amount7 swaps them. The final colour is BU times the first trio plus blend times the second. Pixels with alpha below 255 take the second trio outright and keep their own alpha.

The problem is purely one of naming. A reader naturally assumes that "edge" holds the edge colour, but it holds the middle mix unless the user swaps. The existing comment even has to explain that at blend 0 the pixel takes the edge* values, "middle mix unless swapped". That is a trap for anyone editing the gradient. The trios really describe position in the gradient. One fills where blend is 0, the interior, and the other fills where blend is 1, the outer side. So I'll call them inner and outer, and adjust the comments about blend 0/1 and the translucent-pixel case to match. For the same reason, P1 and P2 become edgeColour and middleColour, matching the Amount2 and Amount4 roles. In the blur block, gbe and gbt become blurEffect and blurToken, and picSample8 in the config UI becomes amount8Control.

I considered deeper rework, such as reordering so the swap picks colours before mixing, or collapsing the three channels into a helper. The code suggests both, but either one risks subtle changes to rounding or ordering, and I want a change that is clearly behaviour-neutral. Renaming plus comment fixes keeps every arithmetic expression identical in form.

A few small cleanups fit the same goal. The token property for Amount6 is already a Property<double>, so the extra (double) cast on its Value does nothing. The clamp assigns 1.0f and 0.0f to a double blend. 1.0 and 0.0 are exact in float, so switching to double literals changes no value. The cast of blurEffect to PropertyBasedEffect before calling CreatePropertyCollection looks redundant, since GaussianBlurEffect probably exposes that method directly. I still need to confirm that it compiles and resolves to the same method, and keep the cast if it doesn't.

For edge cases, the swap path and the translucent-pixel path both have to keep using the right trio after renaming. So the outer trio still gets the ed values by default and the mid values when Amount7 is set, and the translucent branch still uses outer. The blur-before-loop ordering stays put, since the loop depends on dst alpha being already blurred. Nothing outside this file refers to these locals, and the property names and display strings are untouched, so I expect no other file to need changes.

A test should pin down identical output. I'd render a fixed image with transparent and partly transparent pixels before and after, across Amount7 on and off and each Amount8 option, with a few radius and strength values, and compare byte for byte. I'd also check that the Amount8 dropdown still shows "smooth", "abrupt" and the stripey label.